We have no test that a shown ad silences the race sounds and that they come back when the ad closes. That test needs a race with a Chartboost ad ready. Only the ads/analytics test class can currently set up the remote ad configuration and reset it afterwards, so a separate sound test cannot reuse it.

In the ads analytics test class, Remote sets one resource on the analytics service from key/value pairs and refreshes as the game does. AdConfig builds on it: Vungle then Chartboost, one enabled location, preloading every frame, and one more ad allowed today, with pairs as overrides. Both are private statics, so only that class can use them. The new sound test has to configure the "Race Results Career" location before showing an ad. Afterwards it has to clear the "ads" resource so later tests don't inherit it.

I could copy the helpers into the sound test, but then two copies of the ad defaults would drift apart. Making both methods internal lets the other test class call them by class name and changes nothing else about them. Being static, they need no instance of the IDisposable class. The sound test should pin down that engine volume drops to zero and the ambient mutes while the ad shows, then both recover. It should also reset the config in a finally block.